The wrong-then-right answer check lives as a private helper inside the numbers test class. Three activities there use it. Tests are now wanted for the words activities: what-noise-does-it-make, what-is-it-called, stories and categories. Several of those need the same check. They also need a way to give clips chosen lengths and to wait until a given line is printed. The check should be available to any test class, so that each activity's test states the same expectations in the same way and they do not drift apart.

Right now `NumerosTests` has a static `ResponderMalYBien(dynamic actividad)` helper. It records `intentos`, answers wrong and asserts "log Incorrecto", a retry clip from `audiosIncorrecto[`, one fewer try and `Preguntando` still true. It then waits 5, answers right and asserts "log Correcto", an `audiosCorrecto[` clip and `Preguntando` false. Finally it waits 4 for "log Exploracion" and checks for no errors. The helper only uses `Juego` members and asserts, so nothing about it belongs to the numbers activities.

The new words tests need exactly this flow for `_ActividadQueRuidoHace` and `_ActividadComoSeLlama`. I considered copying it into a second test class, but two copies would drift apart. The shared `Juego` static class already holds `Responder`, `Hacer`, `Sonidos` and `SinErrores`, so I'm moving the helper there as a public static method. Inside `Juego` the calls lose their `Juego.` prefix. The three numbers tests just call `Juego.ResponderMalYBien`. Next to it I'm adding a helper that sets clip lengths per index and one that steps frames until a line appears. The stories and categories timing tests depend on those.

Writing these tests exposes two game bugs, so they change too. In `_ActividadQueRuidoHace`, the out-of-tries check was a separate `if`. The wrong answer that brought `intentos` to 0 therefore also ran the failure branch, and the retry clip and the give-up clip both fired. Making it an `else if` separates them. The test should pin this down: on each of the three wrong answers the try count drops, exactly one incorrect clip plays and only one task is queued. A further wrong answer then plays only `audiosIncorrecto[0]` and ends the question. In `_ActividadesCategorias`, the delay should use the instruction clip for `Categoria`, not `categoriaPregunta`. `Preguntando` should also be reset before the first `actualizarPantalla()`.